The IGlobalSetting interface is declared inside the same file as the GlobalSetting MonoBehaviour, while other manager interfaces, such as the one the new video ads manager implements, live elsewhere. The contract should be defined in one shared place, apart from its implementation, so the codebase stays consistent and easy to navigate.

Right now GlobalSetting's file opens with the IGlobalSetting interface in namespace naichilab. It declares the orb generation timings, the standard orb maximum, the three orb bonus getters, the field change, event lifetime and event raise intervals, and the BGMVolume and SEVolume properties. GlobalSetting implements it and also holds a `Setting` member of that interface type. Keeping the contract here ties it to the MonoBehaviour. The video ads manager follows the pattern of defining the contract separately, so I want IGlobalSetting to follow it too.

I only delete the interface block from this file and leave the class untouched. The interface then has to be declared once elsewhere in the same naichilab namespace, with identical member names and signatures. Otherwise GlobalSetting stops compiling, or a duplicate type error appears. The interface currently has no access modifier, so it is internal. If the new declaration becomes public, that only widens access and needs no changes here. The check that matters is that the project builds and GlobalSetting still satisfies every member of IGlobalSetting.